Finishing a zombie graveyard round reports the score to our own ranking server but never to Game Center. The Game Center button on the result screen has nothing to show. Players should be able to sign in from that button and then see a graves leaderboard with the score they just earned.

Right now, when a zombie round ends, PubMode logs the score through CologHelper and sends it with NetEventHandler.RequestRankingScores. Game Center is never told, so the board stays empty. The fix on the game side is a GameCenterHelper.ReportGravesScore(_numDown) call right after the ranking request. Putting it in the same spot means it fires exactly when the other score is reported, and not on every partial count. The helper probably needs to build the leaderboard id from Constants.bundleID plus ".graves" and to skip reporting while the player is not authenticated. Both still need checking.

The test should drive a real round in Graves mode and confirm the result shows Score "2". The first press of Result GameCenter should authenticate the player. The second press should show the board named bundleID + ".graves". The fake GameCenterBinding should hold 2 under the player's identifier. The test should clear the leaderboards and shownLeaderboard first, so earlier tests do not leak state into it. It should also assert that Engine.Exceptions stays empty.